The test methods in JobTests use snake_case names such as Loader_starts_the_plugin_with_config_page_hooks_filter_and_load_line. The rest of the C# code in the project follows PascalCase, and naming-convention analyzers or style checks probably flag these methods. That adds noise to builds and makes the test suite look inconsistent with the code it covers. The methods should be renamed to PascalCase, keeping the same words in the same order so that each test still reads as the behaviour it checks. The bodies, attributes, data sources and assertions should not change.

The test class JobTests derives from LevelTest and holds a set of xUnit tests. Most are [Fact] methods. One is a [Theory] fed by [MemberData(nameof(Rewrites))]. Every method name is a sentence joined by underscores, for example The_speedometer_read_is_put_back_when_it_throws or Configure_turns_invalid_scales_into_one. The rest of the C# code uses PascalCase for methods, so these names stand out, and a naming rule probably reports each one as a warning.

The fix is a straight rename. I join the words and capitalise the first letter of each one. Loader_starts_the_plugin_with_config_page_hooks_filter_and_load_line becomes LoaderStartsThePluginWithConfigPageHooksFilterAndLoadLine, and the others follow the same pattern. I keep every word in its original order so the name still reads as the spec it was written as.

I choose this over suppressing the rule on the test project. A suppression would keep the suite inconsistent and would have to be carried forward for every new test. Shortening the names is also worse, because the long names are what describe the behaviour of each test.

There are a few edge cases. Abbreviations like "anti_hp" become "AntiHp", which is readable even though HP is an acronym of only two letters. "Y_toggles" becomes "YToggles", where the key name Y simply merges with the next word. None of the new names should collide with each other or with the helpers the class calls, such as Load, Press, Player and PageSetting. Those helpers are short names, so a clash is unlikely. The [Theory] method keeps its parameter list. Its MemberData refers to Rewrites, not to the test method, so renaming the test does not touch that reference.

Method bodies, attributes and the Assert calls stay exactly as they are. Anything that selects tests by fully qualified name, such as a CI filter or a run settings file, would need updating. I need to check the rest of the project for such references. The other snake_case test classes elsewhere in the project probably get the same treatment at the same time so the convention is uniform. I also need to confirm whether an analyzer config or .editorconfig rule is being turned on or tightened alongside this.

No new test is needed, since behaviour does not change. The check is that the suite still builds, and that test discovery finds the same number of facts and the same theory cases under the new names, each still passing. If a naming analyzer is enabled, its warnings for this file should disappear.